The loading screen script keeps the load bar's growing width in a private field named just `i`. That reads like a loop counter and hides what the value means. Give it a descriptive name so the loading logic is easier to follow, with no change in behaviour.

In `screen`, the private float `i` starts at 0.0003f in the constructor. In the coroutine it becomes the x component of `loadbar.transform.localScale`, and it grows by 0.003f on each pass while the bar's x scale is not yet at least 0.65f. Past that point the help and canvas are shown. So `i` is really the bar's current horizontal scale, and the single letter hides that. I'll rename it to `barscale`. That covers the field declaration, the constructor assignment, the use in the new Vector3, and the increment.

This is a rename only. The starting value, the step, the 0.65f threshold and the yield stay exactly as they are. The field is private, so nothing outside the class can reference it. I'm doing the same kind of cleanup in `Bullet`, where `a`, `hit` and `y` become `gunobj`, `hits` and `hit`. No new test is needed beyond checking that the project still compiles and the load bar fills as it did before.